In the supplier ranking query, drilling into a selected supplier for invoice details or for payable details does not return the right rows. The filters use date and supplier column names that the underlying data does not use. Canceled payables are not excluded either, even though the comment promises it. Both drill-downs should show only the selected supplier's records within the chosen date range, leave out canceled payables, and, for the payable details, include only those with matching detail entries.

Both drill-down handlers build a where string from the `_BeginDate`/`_EndDate` copied into `dtp_供应商排行_票` and the `供应商ID` cell of `dgv_供应商排行.CurrentRow`. They pass it to `db_Piao_In.SelectPiaoInInfByCond` and `db_YingSF_rec.SelectPiaoDetailBy供应商`. The first filters on `i.日期` and `i.供应商ID`, the second on `日期` and `SupplierID`. These names do not line up with the columns these queries work against, which appear to be `liuShuiTime` for the date and `GongYs` for the supplier. The comment in the first handler also promises that canceled payables are excluded, but nothing filters them. I'll switch both to `liuShuiTime` and `GongYs`. I'll also start each string with " and ", because these select methods probably append the condition after a where of their own. That needs a look in both methods before I rely on it.

For cancellation I'll use a subquery on `pro_Mast` keyed by `YinShFk`, keeping rows whose `JinHuoFp_BarCode` is not 'CANCELED'. For the payable details the subquery also requires `ChuKuTM` to appear among the `ShhFk` values of `iv_DetailMast`. The outer column there is spelled `YingShFk`, not `YinShFk`. I need to confirm that this really is the column name in that query's table before I keep it. Note that `<>` drops rows whose `JinHuoFp_BarCode` is null. A test should check that a canceled payable in range disappears from both grids, that other suppliers' rows and out-of-range dates stay out, and what happens with null barcodes.